The bonus-game animation code has local variables that receive return values and are then never read. Examples are the result of item.sprite.SetSprite inside the sprite-change completion handler, and the chains returned by scaleForever.append and by the appendDelay/append calls that build the win-animation tween chain. These unused locals produce compiler warnings and clutter, and readers may think the values matter. The animations should keep behaving exactly as they do now, with the unused locals cleaned up.

In this file, several calls assign their return value to a local that is never used. The sprite-change completion handler stores SetSprite's result in setSpriteRes. The begin handler of the win flow stores each scaleForever.append result in chain1, chain2 and chain3. The final tweenChain setup stores the results of appendDelay and append in delayBeforeWinAnim, chain1Start and delayAfterWinAnim. The append methods on GoTweenChain change the chain in place, and the stored result is never read. So these locals are dead stores that only cause unused-variable warnings.

The fix is to keep every call but drop the assignment. Deleting the calls would be wrong. The appends build the looping scale animation and the delay/flow/delay sequence, and SetSprite does the actual sprite swap. Keeping the calls in the same order leaves the tween timing and the onComplete handlers unchanged. I don't use discards (`_ =`), because a plain expression statement is valid here and is clearer.

The same pattern exists in the sibling bonus classes: item/bucket tween chains, finalChain, mainChain, and goConfig.setEaseType. They get the same treatment so the warnings go away across the project. In one of them, tweenmw is probably also unused, and I still need to check it. No test should detect a change. At most, a check can confirm that the bonus end sequence still plays: the delay, then the flow with the score raise, then the delay, and then the completion handler fires.